In the Home screen's Boundary panel, picking the alternate shape (dropdown 1) and pressing Apply should produce that shape's boundary polygons and report them in the app's state. After that, switching back to shape 0 with a new play-area size should still apply the new size.

Today the boundary test only flips Shape to 1 and straight back to 0 before a single Apply. That proves the play-area slider value of 300 survives a round trip through the dropdown. It never checks what Apply does when shape 1 is selected, so a broken alternate shape would go unnoticed. My plan is to make Apply with shape 1 build its polygons and expose the count through a "polygons" state key, which the test harness can read alongside "play_area". The code behind Apply and the state reporting is in other files, and I still need to check how it branches on the dropdown index.

The test should apply shape 1 on its own and assert that "polygons" is "4". After that it sets the slider to 300, returns to shape 0, applies again, and expects "play_area" to be "300". The edge case I care about is this second Apply: once shape 1 has been applied, the later slider and shape 0 settings must still win rather than leaving the earlier polygon state in place.